In both step wizards, the Prior and Next click handlers each decide separately whether the buttons are enabled, with steps 1 and 6 hard-coded as the bounds. Button state should be decided in one consistent place whenever a step is displayed, however it was reached.

Today each handler moves the panel, calls ShowStepInfo, and then sets the buttons itself. btnPrior_Click turns Prior off at step 1 and on otherwise, and turns Next on unless the step is 6. btnNext_Click mirrors this: Next is off at step 6 and on otherwise, and Prior is on unless the step is 1. The second form does the same, so the rule exists four times with the literal 6 in each copy. Any other path that shows a step, such as the first display, gets no button update from these blocks. Pulling a helper into each form would still leave two copies. Both handlers already call ShowStepInfo, so I want the enabling to follow from that call and will drop the per-handler blocks.

Before deleting anything, I still need to check that ShowStepInfo in both forms sets both buttons from CurrentStep and treats step 1 and the last step correctly. If it does not, Prior and Next stay enabled at the ends and the user can step past the bounds. A test should cover both forms. It should check that Prior is disabled at step 1 and Next is disabled at the last step. It should check that both are enabled on middle steps. It should confirm this holds on first load and after moving back and forth.